Two things about class loading in the PML .NET engine need fixing. First, registering an assembly's PML-callable classes can only be reached through the licence check in LoadAssembly. That check needs the host's licence manager, so the class numbering and lookup tables cannot be exercised from unit tests. The registration step should be callable from tests on its own, with the licence check itself unchanged. Second, creating an object of a class name that was never registered should fail cleanly with an "Unknown class" error. Today it falls through into .NET reflection with a null type.

LoadAssembly reads the assembly's attribute and calls GetLicense. Only when both succeed does it do the real registration, inline. That inline step traces the load and adds the assembly to m_assemblyTable under its upper-cased name. It then walks assembly.GetTypes() and keeps the types that PMLNetCallable.IsPMLNetCallable accepts. Every callable type gets a trace line. Only the ones that pass IsValidClass are entered into m_classTypeTable, m_PMLTypeClassTable, m_classPMLTypeTable, m_classArray and the caller's classes list, and only those advance m_classType. Class type numbers start at 8 and continue across assemblies in load order.

Because that logic sits inside the licence branch, a test cannot reach it without the host's licence manager. The numbering rule is exactly what a test should lock down: contiguous numbers, m_classArray[i] holding type 8 + i, and invalid classes skipped. Separately, the two creation paths look up the class with m_classTypeTable[classname] as Type. One is the plain Activator.CreateInstance path; the other searches for a constructor that fits the arguments. A Hashtable gives null for a missing key, so an unregistered name hands null straight to reflection. The resulting exception is probably caught somewhere and reported, but not as an unknown class.

I will move the body of the licence branch, unchanged, into an internal static method that takes the assembly name, the assembly and the classes list. The locals s, thisType, types and enumerator move into it, and LoadAssembly just calls it after the same check. The new partial file already carries InternalsVisibleTo("Tests"), so tests can call the method directly. I don't want to add a switch or seam around GetLicense instead. The licence path should stay exactly as it is, and the part worth testing is the registration, not the check.

For unknown names, each creation path returns straight after the lookup when it finds null. It writes " Unknown class:" plus the name to the trace, sets m_moduleNumber to m_PMLNetModule and m_errorNumber to 0, builds m_errorMessage through InvocationError, and returns 1. In the parameterless path this happens before Activator.CreateInstance and before any token is taken, so *token stays untouched. That matches the existing rule that a failed construction uses no token. The lookup uses classname as given while the tables are keyed in upper case, so I still need to check whether callers upper-case the name first. Otherwise a mixed-case name would now hit this new error.

The registration keeps its rough edges, and I am not changing them in this step. A repeated upper-cased full name makes Hashtable.Add throw partway through, after earlier classes from the same assembly are already in the tables. Registering the same assembly name twice throws from m_assemblyTable.Add. GetTypes can also throw on types that fail to load. An invalid class still shows up in the trace with a number it never receives.

Tests should register a small test assembly and check several things: the valid callable classes get consecutive numbers from the current m_classType, the three tables agree, classes receives the upper-cased full names, and a class that fails IsValidClass takes no number. Registering a second assembly should continue the numbering. Asking to create an unregistered class should return 1 with the "Unknown class:" message and leave the token unchanged. All of this is static state, so each test either needs a reset or must not depend on absolute numbers.